The XM210 test suite leaves parts of the instrument workflow untested. The chart test never checks what the reset-axes button does. Nothing checks that the model 2 workspace opens its alarm status, Modbus monitor and chart screens offline. There is also no end-to-end check that an upload reads a channel's sensor type from the instrument into the configuration, or that a download from the Communication screen writes an edited sensor type back. Regressions in any of these would go unnoticed. I want tests that exercise each of these paths against the simulated instrument.

The existing chart test counts the plotted points before and after pumping the UI, with dialogs answered, and then closes the form. It never touches ResetAxesButton. I add a click on it, wrapped in Ui.WithDialogs so any prompt is answered. Then I assert that ModelJobs.Said has grown to exactly k + 1 entries, meaning the button produced exactly one message. An exact count is better than "at least one" because a duplicated or missing prompt would slip past a looser check.

For the workspace I write a new fact that uses Instrument(2) and seeds register TS04 with 7 through Addr("XM210_Modbus", ...). It creates a new "XM210/V1" file using the DM310Tests helpers. It selects the nodes nAlarmeStatus, nMonitoringModbus and nGrafico in the explorer tree, pumping the UI after each, then asserts that frmMonit_Alarmes, frmmonitoracao and frmXM210_Chart are all open. It closes those forms by name so they don't interfere with what follows. Upload and RunQueue should then store 7 as TipoSensor for IndexCanal 4 in XM210_Config. I query that value rather than any UI control because the database is where the upload lands. I re-read MyProject.Forms.frmXM210Explorer because the default instance may have been recreated after the upload.

For the download I select child index 4 of nCConfig, which I expect to be channel 5 if the nodes are zero-based; that needs a look. I set cmbTipoSensor to index 3 and move to nCommunication, probably so the alarm config form commits its edit. Then I click cmdDownload and run the queue. The final assertion compares TS05 and TS04 together: TS05 must now be 3, and TS04 must still be 7, which shows the download did not overwrite the other channel. A Finally block calls Offline() so a failure doesn't leave the instrument connected for later tests.